The button-face handlers and some setup code in this window build with avoidable compiler warnings and carry misleading names. The local that holds an image path in the image3 and image5 mouse handlers is named like an integer although it holds a string. Two catch blocks declare an exception variable they never use. The refresh setup creates three threads that are never started or kept. The axis setup casts X_line when that seems unnecessary. I want a warning-free, clearer build with no change in behaviour, so that real warnings stand out.

The window sets the X_line axis range right after InitializeComponent. It casts X_line to NumericAxis before assigning Minimum and Maximum, but assigns Interval with no cast. Since Interval is reachable directly, X_line is probably already declared as a type that exposes these properties. That would make the cast redundant and a source of noise. Before I drop it, I still need to confirm X_line's declared type. If it turns out to be a base axis type without Minimum, the cast has to stay. If the cast is redundant, removing it changes nothing at runtime. The range still runs from 1 up to MyClient.config_info.iAxisX, with an interval of 1.

The image3 and image5 handlers for down, up and leave each pick a button face path. The local that holds it is called iURL. In this file the i prefix marks integers (iBS, iTotalHold, iFollowType, iClickDelay), so a string named iURL reads wrongly. I'll rename it to strURL in all six handlers. The comment in image3_MouseLeftButtonDown says down, up and leave must use the same conditions, or the face will not match the action. So I'll leave the conditions and paths exactly as they are and change only the variable name. image3 keeps checking iBS == 1 for the follow face and iBS == 2 for the reverse face. image5 keeps the opposite pairing with the green images. The click handling after the face swap, including the GetTickCount check against iClickDelay, also stays as is.

In the refresh setup, after RefreshThread is created, three locals th1, th2 and th3 are built around thStory1, thStory2 and thStory3. They are never started and never stored, so they fall out of scope straight away and do nothing. The compiler does not flag them as unused, because each is assigned a newly constructed Thread rather than a constant. I could store and start them, but that would make them run, which is a real change in behaviour and not what this cleanup is for. Deleting the three lines keeps behaviour as it is. I need to check whether thStory1 to thStory3 are referenced anywhere else. If they are not, they become unused methods, which I can leave alone or remove separately. RefreshThread and the tmrCrease interval setup stay as they are.

Two drawing methods end by setting temp.Stroke to white inside a try, followed by catch (System.Exception ex) with an empty body. The ex is never read, which raises an unused-variable warning. Changing it to catch (System.Exception) keeps the same catch scope and the same swallowing. Whether exceptions should be swallowed at all is a separate question, and I'm not changing it here.

The risk is low because none of this changes control flow. The only place a change could fail to compile is the X_line cast, and the build will show that at once. The renamed locals are declared inside each handler, so nothing outside depends on them. I should grep for any leftover iURL in these methods to catch a missed use.

For testing, the build should no longer report the unused-variable warnings for these spots. I should also confirm manually that the image3 and image5 faces still switch to the follow, reverse and default images under the same iBS, iFollowType, iRollBack and iTotalHold conditions on press, release and leave. The chart axis should still run from 1 to iAxisX.